The fairy test suite and the summon spell tests both check the same fairy behaviour. The summon spell test also checks that the fairy stays close to the caster and that only one fairy exists, and the fairy test does not. Fold those checks into the fairy test so the behaviour is covered in one place.

The fairy test summons a fairy and waits until it reaches FairyFollow.FollowState. It then says "fairy" again and uses RunUntil, with a budget of 5, for StationaryLightState. It never checks that the fairy actually stays near the pawn. It also does not check that the second "say fairy" leaves the one fairy in place instead of spawning another. The summon spell tests have a separate test that does exactly those checks over the same steps. Keeping both duplicates setup and scatters the coverage.

I'll move those assertions into the fairy test and delete the summon spell version. After the fairy reaches FollowState, I run 100 frames and assert its distance to world.Pawn is under 3. After the second "say fairy", I run just 2 frames, then assert the state is StationaryLightState and that Wands.All returns exactly one fairy. The fixed frame count is a stricter check than the old RunUntil. The rest of the test stays as it is, starting with the GoTo back into follow.